Several identifiers in the character scripts are misspelled. CharStat has a `radiuse` parameter and a `zeroAtamina` flag, and elsewhere there are `m_puch` and `GetCurretnItem`. These typos make the code harder to read, search and maintain. The names should be spelled correctly, and gameplay behaviour must stay exactly the same.

In CharStat, `TryHit` takes a parameter named `radiuse` and passes it straight to `Physics.OverlapSphere`. The private bool `zeroAtamina` is the flag for running out of stamina. The code sets it to true when stamina is depleted and clears it once `staminaCurrent >= staminaMaxForStandUp`. It also checks it in a later branch and sets it to true in another place further down. I want to rename these to `radius` and `zeroStamina`. Both are local to this class: one is a parameter and the other is a private field. So renaming them changes no external contract, and every read and write just has to follow consistently. Missing even one occurrence would either fail to compile or split the flag's state, so I will update all of its uses together.

I am doing the same cleanup in the related scripts. `GetCurretnItem` is public on ItemLoader, so its caller in MainPlayer has to change with it. Other callers may exist elsewhere and still need a look. `m_puch` in CharController becomes `m_punch`. None of the conditions or values change. A test only needs to confirm that the project compiles and that stamina knockdown, stand-up and hit detection behave as before.